The search tests only ever scan a couple of tiny mbox files with a handful of messages, so nothing exercises a case with hundreds of mails. Under Mono, the terms index that Lucene.Net's net462 build writes stops being readable once a few hundred mails are indexed, and searching then throws an IndexOutOfRangeException. I want a test that scans one mbox holding several hundred mails and checks that a search finds all of them, and also finds a single mail by its own number. That way this failure shows up in the test suite instead of in real cases.

Right now the shared fixture's parameterless constructor does three things. It creates a temporary case folder, sets up the manager with a no-op eGetMail listener so that mails get queued for indexing, and then scans two small mbox files, A and B. Message, which builds one mbox entry, and Scan, which writes the file, loads the MBOX reader and waits for its index to close, are both private. So the only data any test ever indexes is those few messages. The bug appears only with volume: somewhere past about 515 similar mails, the terms index written under Mono can no longer be read back. With indexes written at a few thousand mails, it already fails at write time. Nothing at that scale runs today.

I don't want to copy the setup logic into a second fixture. I'd rather reuse the fixture. I'll add an internal constructor that takes a bool saying whether to scan the two small files. The public constructor will chain to it with true, so existing tests see no change. When the flag is false, the constructor returns right after attaching the eGetMail listener, leaving the case folder and engine ready but empty. This has one consequence to keep in mind: m_strReaderA and m_strReaderB stay null in that mode. They are readonly fields, but the early return is still allowed, and the bulk test never reads them. Message and Scan become internal so a test class can build its own mbox and scan it with the same path the program uses.

The new test lives in its own class, BulkSearchTests, and does not go into the existing class that shares a scanned case. It creates its own case in a using block so the folder gets cleaned up. Mixing 600 extra mails into the shared case would also change hit counts the other tests depend on. It concatenates BULK_MAILS messages with subjects "Bulk mail i" and bodies "Body i.", then scans them as one Bulk.mbox. For the bin directory it uses the test assembly's location, since that is presumably where the reader assembly sits when the shared fixture scans. I'll set the count at 600. That is above the roughly 515 threshold, so it reproduces the problem, but small enough to keep the test quick. A comment will record why the number was chosen.

The assertions need to cover both halves of the failure. A search for "bulk" must return exactly BULK_MAILS hits, which proves every mail was indexed and that the terms index can be read across all of them. A search for the last number, 599, must return exactly one hit. That checks that a specific term near the end of the index resolves to a single document and does not hit out of range. Both assertions use the null-conditional on TotalHits. If Mails returns null after a failed search, the test then fails on the assertion itself instead of with a NullReferenceException.

One thing I still need to check is whether Mails on a case with only the bulk file behaves the same as it does in the shared case. It probably does, because the manager setup is identical up to the early return.